A script of presses can only invoke methods or set fields, so there is no way to let the game run for a while between two actions. Something like "-" is wanted: a press that does nothing except let the frames of one press pass, so a script can wait the way a player would.

Today Press echoes the press, splits it at the first colon into a dotted path and an argument, and then resolves the path against the live script types. Every press is treated as an action. Scripts probably need pauses, for example when a view has to appear or a request has to settle before the next click. Because of how the presses are stepped, letting one press take its frames and do nothing gives that pause. A "-" press currently has no colon, so it would become the path "-", which matches no type and is not a real action.

I am adding an early return in Press when the press is exactly "-". It comes after the echo, so logs still show the wait, and before any parsing. Something like "-:x" or " - " is not matched and still goes through normal resolution. I am also extending the header comment so the syntax is documented. A test should run a script with "-" between two actions and check that the echo appears and that the later action still works.